When I draw a transverse stiffener line between two wires in the 2D modeler, the completed line records only the XBulkHead reference type. It does not record which wire it starts and ends on. Start and end should each carry their own wire and segment id, so the stiffener ties to the right geometry and not to leftovers from earlier picks.

In the ITxWire branch of the click handler, the first click snaps m_firstPoint to the curve and sets m_startType to EReferenceLocation.XBulkHead. The second click does the same for m_secondPoint and m_endType and then calls CompleteOperation(true). The existing comment says it plainly: m_startSegmentId, m_startEntity, m_endSegmentid and m_endEntity keep whatever earlier picks left in them. So the event args can point at the wrong entity, or at none.

The fix is to look the wire up from m_viewPort.Entities by the picked id. Inside each curve-not-null block, I assign the segment id through ManualIDGenerator.GetID(wire) and store the wire itself, before CompleteOperation runs. The other entity branches probably already do this, so wires should follow the same pattern. The field is spelled m_endSegmentid there, so I must match that spelling. A test should place two separate wires, click each one, and assert that StartEntity and EndEntity are those exact instances and that the two segment ids differ.